The kitapçık konuları seçimi (booklet topic selection) component still uses the action bar's Tamam and Update button types. The shared button-type set is moving to generic values such as Save, Cancel and Custom1. The component needs to build against that set while working exactly as it does now: the confirm button, with its resource label, collects the checked topics.

Today the component adds a Tamam button, labelled from the "KitapcikKonulariSecimi_ActionBarKonu" resource, plus a Back button. In the click handler, both the Update and Tamam cases call FindCheckedNodes. The related editor and exam components are moving their Tamam, Iptal, Ok and Report buttons onto Save, Cancel and Custom1, so Tamam and Update probably need to go here too. I'll map Tamam to Save, since that is how the sibling components treat their confirm buttons. The text comes from the resource key, so users see the same label.

Update can't also become Save, because two identical case labels in the switch won't compile. I'll move it to Custom1, which keeps it a separate case with the same FindCheckedNodes behaviour. I still need to check that no later case in this switch already handles Save or Custom1. A test should confirm that clicking the labelled confirm button still runs FindCheckedNodes and that Back is unaffected.